Reading a mortgage's fixed-rate loan object fails when a nullable field is still empty, and that is expected. The problem is that the half-filled object stays cached, so later reads return it unbuilt even after the data is fixed. A failed read should leave nothing cached, so the next read builds the object again.

In this getter, `_hypoFest` is created only when no cached object exists. It is then filled field by field from `thisHypoth` and finished with `BuildHypos()`. If any step throws partway through, for example a `.Value` on an empty nullable, `_hypoFest` is already assigned and only partly filled. The next read finds it cached and probably returns it without copying the fields or building again. So I wrap the whole fill-and-build block in a try whose catch sets `_hypoFest` back to null and rethrows. The caller still sees the original exception, and a retry starts clean.

Building into a local and assigning only on success would also work. The catch is less intrusive here and matches what I'm doing for the variable-rate object and for the plan's `_fPlan`, which cache the same way. A test should show that a read fails while `DisagioProzent` is empty, that it succeeds once the field is set, and that the loan then carries the new value.